The damage calculation in Menu wraps its expression in an explicit (double) cast before rounding. The cast adds nothing and makes an already dense line harder to read. Remove it so the formula reads more simply, with damage values unchanged in both the defending and normal cases.

Both damage branches compute `(int)Math.Round(invoker.damage * baseDMG)`, subtract `recepient.defense` times either `extraDEF` or `baseDEF`, then cast the result to double before the outer `Math.Round` and the int cast. The subtraction probably already yields a floating value, because the defense multipliers are fractional (the comment uses 0.5). A float or double converts to double implicitly, so `Math.Round(double)` is chosen with or without the cast. Dropping it only reduces noise. The same kind of clean-up is happening elsewhere in this change: the redundant second float cast in Ally, the self-assignment of `selectedColor` in Battle, and the temporary `UnityAction` in SubMenu.

One thing needs a look first: the declared types of `baseDMG`, `extraDEF` and `baseDEF`. If either defense multiplier were `decimal`, removing the cast would select the decimal overload of `Math.Round`. Both overloads round halves to even by default, so results should still match, but the types are worth confirming. The clamp to zero and the HP subtraction stay the same. A test should pin down the documented examples: damage 10 with baseDMG 2 gives 20, and defense 5 at 0.5 gives 17.5, which rounds to 18. It should also cover a negative result being clamped to 0.